The test classes each carry their own copies of the same helpers. Account tests open SQLite connections by hand to seed users and companies, build controllers on fake requests with their own code, and run a one-shot mail listener written inline. Notification and view tests keep near-identical mail, fake-API and logged-in-session code of their own. Fixing or extending one copy does not reach the others, and each new test has to repeat the boilerplate. The account tests should use one shared set of helpers, with their behaviour and assertions unchanged.

Today the account tests do three things by hand. The `User` helper opens a `SqliteConnection` on `User.db` under `AppFactory.DataDir` and inserts a `usuarios` row with parameters for login, ciphered password and email. One test seeds `Empresas.db` with an `insert or ignore` of company `emp1` in its own using block. `Controller<T>` creates a scope from `factory.Services` and builds a `DefaultHttpContext` with the method, query and a fresh `ctx` item. It sets that context on `IHttpContextAccessor`, resolves the controller and gives it a `ControllerContext`. The notification and view tests have their own versions of the same ideas: a `FakeSmtp`, a `FakeWhats` listener, and a `LoggedIn` that writes context values through `ContextManager`. Nothing needs fixing in any single copy. The problem is that there are several copies.

I am pulling these into a static `TestSupport` class that every test file imports with `using static`. The account file then relies on three pieces. The first is `Exec(db, sql, params)`, which takes a database file name, SQL and named parameter tuples. `User` and the company seeding become single calls to it. The second is `TestSupport.Controller<T>(factory, method, query, values)`. It keeps the same request construction and adds optional context values that are set through `ContextManager` before the controller is resolved. The account tests pass none, so I keep a thin private `Controller<T>` wrapper. That way the many call sites in the file stay as they are. The third is a `LocalSmtp` server, which replaces the inline listener.

I considered leaving each class its own private helpers and only tidying them, but the shared ones are already needed. The notification tests need a multi-connection SMTP fake and a fake Z-API, and the view tests need sessions. Using one `LocalSmtp` in both places means a protocol fix lands once. Once these calls are gone, the account file no longer needs `Microsoft.AspNetCore.Http`, `Microsoft.Data.Sqlite` or `Microsoft.Extensions.DependencyInjection`, so those usings go.

The mail test is the subtle part. The inline listener accepted exactly one connection, answered `250 OK` to every line until `DATA`, and collected the body up to `.`. The test then awaited that task with a 30-second `WaitAsync` and stopped the listener. With `LocalSmtp`, which is disposed through `using var`, there is no per-message task to await. Instead I poll `smtp.Mails.Count` up to 300 times at 100 ms, which keeps about the same 30-second ceiling, and then read `Mails[0].Data`. If no mail ever arrives, the failure becomes an index error instead of a timeout. That is acceptable but less descriptive. `Mails` is filled on a server task while the test reads it, so the shared class probably needs to guard that list, as the old `FakeSmtp` did with its own collection. I still need to check that. `eporta` in `config.ini` now comes from `smtp.Port` rather than the listener's `LocalEndpoint`.

The session helper changes slightly in the view tests. It no longer reads the `Set-Cookie` header from a throwaway response. It sets the bound-context cookie and `X-Ctx` itself, matching how the log-in binds a context. Other files with their own copies, such as the notifications and views tests, have to switch to the shared helpers in the same pass. Otherwise a later change to them leaves stale duplicates behind.

For verification, the existing account tests are the specification. Several things must still hold. The recovered-password mail arrives with `To: ana@local.test`, and its base64 HTML part decodes to a link to the change-password screen. `novaversao` still answers `"response":false` once `emp1` exists. Users created through `Exec` still validate with `Senha@123`. If any of these changes, the refactor has altered behaviour rather than just moving code.